The world view in the info menu misbehaves on refresh. Code that keeps a reference to a view's contents does not see later updates, and a Lua table that refers to itself, such as stage.loop.me = stage.loop, should not break the view. Refreshes should update entries in place and show self-referencing tables safely.

The "World: stage" view builds an Sc.xTable tree from the Lua stage table. My reading is that each refresh probably rebuilds the dictionaries instead of updating them. Anyone holding the old dic then keeps stale values such as walker.pos.y. The conversion probably also walks nested tables with no record of what it has already visited, so a table that contains itself could recurse without end.

I want the refresh to reuse the existing xTable and its dic and just write new values into them. Conversion should track tables already on the current path and skip a back-reference. Then loop shows only its plain field n, and its me key is left out. The test keeps the dic from before a "click Forward" and "wait 6". It checks that the kept walker entry reads 2.0 for pos.y, and that loop's keys are exactly { "n" }.